Sending recordings by email goes wrong when one of the selected recordings has disappeared from disk between loading it and pressing the email button in the send-files window. The user should get the usual ": Error al crear archivo ZIP..." message, and the program must not keep the half-written Archivos.zip open afterwards. A leftover open handle blocks retrying or deleting the zip and leaks a file descriptor for the rest of the session.

In frmSendFile, botonEnviarEmail_Click packs the selected recordings into Archivos.zip before handing it to mail. Probably the zip stream is opened first and each file is then copied in. A file that has gone missing throws partway through, and the stream is never closed on that path. So either the error escapes without the expected message, or the message appears and the handle stays open. I still need to read how the zip code is written today. The likely fix is to close the zip stream whatever happens, through a using or finally block around the writing, and to catch the failure where the existing message is raised. Checking each file for existence beforehand would not cover a file that vanishes or cannot be read mid-write, so guaranteed disposal is the sounder approach.

The test should drive the real flow. It loads one .pla through agregaMuestreo and opens the send window through the main window's botonEnviarArchivos_Click. It selects the first item in listaArchivosCargados, deletes the file, and answers the dialog through Programa.Responder. It then asserts that the message text was shown. To check for a leaked handle it lists /proc/<pid>/fd and asserts that Archivos.zip is absent. That check is Linux-specific, but it matches how these tests run under Mono. Finally it closes the window with botonSalir_Click so the modal loop ends.